After closing the equipment sets window and opening it again from the role view, the slots no longer show the worn set. For example, the worn item's strengthening level "+3" is missing from the first slot. Reopening should show the same worn set as the first opening. Players use this view to check what they are wearing.

The sets view is destroyed when it closes, so opening it again loads a fresh window. Its init code walks the children of "equipList" and appends an ItemContainer for each to the `equipList` field. The view looks like a singleton, so that list probably outlives the destroyed window. On the second load the new slots are appended after the stale ones. UpdateEquipList indexes the list through EquipVoPos2Index, so it fills containers that belong to the old, destroyed objects, and the new slots stay empty.

Clearing `equipList` before rebuilding it is the simplest fix. Guarding the build so it runs only once would be wrong, because the children really are new objects each time. I'll add a test that enters the shipped world, opens the sets window, closes it, opens it again, waits until the EquipSetView instance is opened, and checks that slot 1's stren label reads "+3". The test then closes both windows and stops the server in a finally block.